Safe-area components keep their safe-area listener entities in the app context after they are destroyed. Later safe-area changes then go to dead MonoBehaviours, and the stale listeners pile up. Destroying a safe-area component should remove its listener, leaving no AnySafeAreaListener entities behind.

Right now AbstractSafeArea.Start creates an app entity, adds an AnySafeAreaListener pointing at this, and drops the reference. Nothing ever removes that entity. When the canvas or camera that carries a subclass is destroyed, the entity stays in the AnySafeAreaListener group and still holds the dead component. The next safe-area change would call OnAnySafeArea on a destroyed object, and each scene reload adds another listener. I'll keep the entity in a field and destroy it in OnDestroy. I use a null-conditional because OnDestroy can run when Start never did, for example on an object destroyed in the same frame it was created, so the field can be null.

NoAdsButton has the same leak for its _appListener, so it gets a matching OnDestroy. The safe-area test should destroy the canvas and camera, wait a frame, and check that the AnySafeAreaListener group count is zero.